The scrolling list control misbehaves in a few everyday cases. A list with too few rows to fill the view has a negative bottom limit, so after a drag or fling it probably settles away from the top instead of at row 0. A tap below the last row raises a selection for a row that does not exist. A tap that stops the list while it is stretched past either end leaves it stuck there. Drawing can also fail before the first paint, and a ticker thread can keep running after the control is disposed. The list should always settle within its range and only select real rows.

The control keeps a scroll offset in topPosition and treats 0 as the top limit and Items.Count * ITEM_HEIGHT minus the view height as the bottom limit. That bottom expression is repeated in OnMouseUp, in both branches of the fling loop with TOP_BOTTOM_ANIMATION_MARGIN added, in StartBackAnimation, and four times inside BackAnimation. When the rows are shorter than the view, the expression goes negative. Then any topPosition at or above 0 counts as past the bottom, and BackAnimation aims for the negative value and stops there. The list probably comes to rest pushed down, with an empty band above the first row.

The fix is to clamp the bottom limit with Math.Max(0, ...) at every place that uses it. For a short list the top and bottom limits are then both 0. I could instead add a single property for the bottom limit, but these checks mix this.Height and OffImage.Height, and I don't want to change which height each one reads. So I clamp each expression in place. In BackAnimation I compute the clamped bottom once at the start of each loop pass and use it in the overshoot test, the snap to bottom + 5, and the stop test. This keeps the three bottom checks from drifting apart, and the value is read fresh on each pass in case Items changes during the animation. I also update the summary comment to say the limit is 0 for a short list.

OnMouseUp returns at once when selectedIndex is not -1, which is the tap case. If the press landed while a fling or bounce had carried the list past an end, nothing ever moves it back. The tap should still keep its selection and start no fling, so the early return stays. Before it, I check both ends and call StartBackAnimation(true) or StartBackAnimation(false), using the same clamped bottom. In OnDoubleClick, a hit below the last row can produce a selectedIndex at or beyond Items.Count, so the select event also requires selectedIndex < Items.Count. Listeners probably index Items with that value, so an out-of-range index would throw for them.

Draw is called from paths other than OnPaint, and before the first paint there is no back buffer. In that case Draw returns when OffImage is null. The first paint draws the rows anyway, so nothing is lost. Draw also creates a new SolidBrush for the fill and a new Pen for every separator line, and never disposes them. It runs on every scroll step, so I wrap the brush in a using block and create one Pen per frame, which I dispose after the loop. In the disposal path, thread is already stopped, but tickerThread is not, and it can keep drawing through a disposed control. It gets aborted the same way, guarded by a null check.

The sibling list controls have the same bottom-limit, out-of-range-row and brush issues, so they get matching changes. The ticker control should call TickerEnd before clearing SelectedIndex, because the ticker reads the selected row. Any other list variants still need checking for the same expressions.

Tests should cover these cases:
- A short list dragged either way and released settles at topPosition 0.
- A long list still settles at Items.Count * ITEM_HEIGHT minus the height.
- A tap during an overshoot brings the list back while keeping the selection.
- A tap or double-tap below the last row raises no select event.
- Calling Draw before the first paint does not throw.
- Disposing while the ticker runs leaves no thread drawing afterwards.